Audit entries only mask sensitive fields at the top level. A password or token inside a nested object or a list in the audit scope's context data is written out in clear text. Sensitive fields should be masked at any depth, including inside lists, so no secret value reaches the audit log.

Today the sanitizer in AuditService serializes the entity to JSON, reads it back as a flat Dictionary<string, object?>, and replaces values whose key IsSensitiveField matches with "****". Nested values come back as JsonElement and are left alone. So a scope payload like Form.Login.Password keeps its value. A top-level list is also a problem, because it is not an object and probably cannot be read into a dictionary at all. I plan to serialize once with SerializeToElement. If the element is not an object, I hand it to a recursive SanitizeJsonElement. That helper sends objects back through SanitizeSensitiveData, walks arrays element by element, and returns scalars unchanged. When a non-sensitive key holds a nested JsonElement, it is replaced by the recursive result. Writing one recursive helper on top of the existing dictionary pass is simpler than adding a second, separate walker.

The test should put a secret three levels deep in an object and inside an array of objects, plus the Order.Password column. It should assert the column still shows "****" and that the serialized Context contains no trace of "hunter2".